The output-window message type enum has had its members renamed to MESSAGE_TYPE_ERROR, MESSAGE_TYPE_WARNING and MESSAGE_TYPE_INFORMATION. This code still uses the old short names, so it no longer builds. It needs to compile against the renamed enum again, and error, warning and information counts must still be tallied the same way.

This loop goes over outputWindowDataList and compares each eErrorType with SOLNORIAOutWndMessageViewer.SOLNORIAOutputWindowMessageType.ERROR, WARNING and INFORMATION. It increments iErrorCount, iWarningCount or iInformationCount for the matching type. Those members are now named MESSAGE_TYPE_ERROR, MESSAGE_TYPE_WARNING and MESSAGE_TYPE_INFORMATION, so the old names fail to resolve. I only swap in the new names and leave the if/else-if structure and the counters alone. Adding aliases to the enum to keep the old names would leave two spellings in use, and sibling code is already moving to the new ones, so I don't want that.

One wrinkle: in the message table, entries that used to be STANDARD now map to MESSAGE_TYPE_INFORMATION. Those messages will probably now land in iInformationCount here, where before they probably matched no branch. Whether that is intended still needs a look. Other users of the enum elsewhere in the project already use the new names. A test should feed a list with one entry of each type, plus one formerly-STANDARD message, and check all three counts.